The onboarding voice-range page still writes the calibrated voice range and the first-calibration flag through the old DSPDevelopment.Services.GlobalSettings path. The rest of the app now reads settings from one consolidated store. This page should save there too, so the onboarding result is kept where everything else looks.

When the onboarding range is confirmed, the page resets the meter and the visualizer UI. It then stores minMidiValue and maxMidiValue as the lowest and highest voice MIDI values and marks IsFirstVoiceCalibrationDone true. It does this at once, without the Done popup that the generic page uses. The writes go to DSPDevelopment.Services.GlobalSettings. Other classes are moving their settings access (DevelopmentMode, leftHandMode) onto PrivarenSettings, so this page should point at the same place. Otherwise onboarding could store the range where other code may not read it.

I'll keep the three assignments and the immediate-save behaviour exactly as they are and only change the target to PrivarenSettings. I still need to check that PrivarenSettings exposes VoiceLowestMidiValue, VoiceHighestMidiValue and IsFirstVoiceCalibrationDone with matching types. I also need to find any remaining readers of the old GlobalSettings fields. A test should confirm that finishing onboarding leaves both MIDI bounds and the calibration flag set in PrivarenSettings.